The code that exports a report and builds the SELECT for the sheet query uses local names that hide what they hold. The paste row is called `sizeRequest` though it is not a size. The fixed column list is called `disHeadr`. Stage labels sit in names like `ainfobaseqcheck`, `eecon` and `eb`, which are hard to match to the columns they produce. A maintainer reading the code has to trace each value to learn its role. I want these names to say what they mean, with the query text, the paste position and the report output all unchanged.

`export_data` sets a local integer to 2 and uses it only as the row index in `exSheet.Cells[..., 1]` before selecting that cell and pasting. The comment above that cell explains that pasting starts at row 2 so row 1 stays free for headers. Yet the variable is named `sizeRequest`, which suggests a count or a requested size. The query builder has the same problem. The string of bracketed columns that opens every select list is named `disHeadr`. Several stage labels used to build the `[Org ...]`, `[Rev ...]`, `[P ...]`, `[Act ...]` and `[Comm ...]` columns sit in variables named `ainfobaseqcheck`, `ainfobaseqcheckchklist`, `ainfobase4xgold`, `eecon` or `eb`. Those names are clipped in ways I can't read back to the label.

The cause is simply naming. None of these values is wrong, but a reader has to trace each one to see what it does. The neighbouring `ebooklive` and `ebookqc` already read as the stage they stand for, so the odd ones out are obvious. I'll rename the row to `pasteRow` and the fixed list to `fixedColumns`, which matches the comment that describes the select list as "<fixed columns>, <stage columns>, [CPO Name]". The stage labels become `infobaseqc`, `infobaseqcchklst`, `infobase4xgold`, `ebookconv` and `ebookchklst`, following the short style of the names beside them.

The repeated Append blocks suggest folding each stage into a helper that emits the five columns for a label. I'm not doing that here. The Infobase Qc Checklist group differs in one spot: only its Act column carries a "2" suffix. A generic helper would need a special case for that, and the point of this pass is to change names with no chance of changing the SQL. The same goes for `queqry`, `chekit`, `chekitAll` and the redundant `.ToString()` calls on strings. They are awkward, but I'm leaving them for a separate cleanup so this step stays a pure rename.

The edge cases are all about not changing values by accident. Each string literal must stay exactly as it is, including case ("Infobase Qc", "Ebook Qc Checklist", "E Book Conversion"), because under HDR=YES those texts must match the sheet's first-row header names. The trailing comma on the fixed list and on each appended stage column must stay, since the comment says every part before CPO Name needs one. The "2" on the checklist's Act column must stay where it is. The paste row must still be 2.

All the renamed identifiers are locals inside their methods, so nothing outside this file should refer to them. A quick search is still worth doing to confirm no designer or partial-class code uses the same names. No other file needs to change.

A test should pin down the exact query string for each checked-item combination, at least "Infobase QC" and "eBook" alone and together. It should compare the string before and after the rename and expect no difference. That covers the column order, the commas, and the Act column with the "2". For the export, the check is that the pasted data still starts in row 2, column 1, with row 1 left free for the header texts written afterwards.